The settings screen has a profile sync option, but it does not show the saved value when the screen opens, and toggling it does not persist. Users expect the toggle to reflect their stored choice and to remember changes across restarts.

The constructor of SettingsViewModel copies values from config into observable properties, for example CustomRuntimePath from LinuxRuntimeCustomPath. It never does this for ProfileSyncEnabled. There is probably already a ProfileSyncEnabled observable property, since I can write a partial OnProfileSyncEnabledChanged hook for it, but it is still worth confirming. Nothing writes that property back to _config either. So the toggle starts at its default and any change is lost.

My plan is to seed ProfileSyncEnabled from config.ProfileSyncEnabled in the constructor. Then I implement the partial changed hook so it writes the value to _config and calls Save(). Seeding the property in the constructor fires the hook too, so I return early when the value already equals _config.ProfileSyncEnabled. That stops a needless save on load.

A test should check two things. The view model starts with the stored value and saves nothing on construction. Flipping the property updates the config and saves exactly once.